Several level-building scripts each load and place enemy prefabs from Prefabs/Enemies on their own. The east wing has a private helper for it. The trap builder, the gangster boss and the other bosses each repeat the same Resources.Load plus Instantiate steps inline. The copies handle yaw and parenting slightly differently, and any fix has to be made in several places. Placing an enemy prefab by kind, parent, position and yaw should be one shared operation that every level script uses, with unchanged placement results.

In the east wing, a private static Instance helper loads "Prefabs/Enemies/" plus the kind and instantiates it at the position with a rotation of Euler(0, yaw, 0). It reparents the object with worldPositionStays true only when a parent is given. Bot calls it with a null parent and then deactivates the object and marks wasBornInEditor. Case 5 calls it for the knife cell door and the melee prisoner under the wing. The trap builder in LevelProps and the Boss and BuildGangster builders in AmbushParts inline the same load-and-instantiate code. The trap uses Quaternion.identity and an unconditional SetParent. The bosses use a 180° yaw and no parent.

I'll lift Instance as-is into LevelScene as a public Enemy, since LevelScene already holds the shared scene parts. Inside a static class that doesn't derive from Object, I'll write UnityEngine.Object.Instantiate explicitly. Then every caller switches to it. Yaw 0 gives the identity rotation, so the trap keeps its orientation. Its parent is always passed, so the conditional SetParent behaves the same there. The bosses pass null and stay scene roots, which matters because their hitboxes look up MainDamageReciever at the root. Boss prepends "Bosses/" to the kind, and the gangster passes "Thug/Ubot".

A test should check three things. First, each converted caller produces an object at the same position and rotation as before. Second, a null parent leaves the object at the scene root. Third, a given parent keeps the world position. If a kind fails to load, the prefab is null and Instantiate throws, as it does today. I'm not adding a guard for that.